When an agent is stopped on request, for example through AgentStop, its status comes back as Loaded rather than Stopped. That makes a deliberate stop look the same as an agent that is only waiting to run. Users and tests cannot tell them apart. A requested stop should report Stopped, and the host should not start the agent again by itself.

SetAgentEnabled currently calls agent.Restart(running). Restart ends by setting the state to Loaded, so an explicit stop becomes indistinguishable from an agent that has merely been loaded. I want a separate stop path on the agent base. It reuses Restart to wind the loop down, honouring the waitForStop flag, and then sets the state to Stopped. SetAgentEnabled calls that path. I am not changing Restart itself, because other callers probably rely on it ending in Loaded so the agent runs again.

Tests that assert the old Loaded result need updating. The SettingsAgent test expects Stopped after AgentStop and Running after AgentStart. In the power-resume test, the unlicensed ITunesAgent's refused start now leaves it Stopped instead of Loaded. In the licence-log test, setting iTunes.Status.State = Stopped directly is replaced by stopping the agent over WCF with AgentStop, so the real stop path runs before the test waits for the "not licensed and was not started" log entry. Whether a refused start should really leave the agent Stopped is worth a second look.